The local agent daemon's user-facing entry points (voice capture stop, microphone start, normal and work chat sends, work chat retry, attachment materialization, and repeated work chat submissions) no longer build. They still call helpers using old argument names and old enum members. The helper signatures and the `ChatSourceKind` and `WorkChatSubmissionState` vocabularies have moved on. I want these call sites brought in line so the daemon compiles again with unchanged behaviour. A repeated send must still return the stored outcome without resubmitting. A first send must still require a conversation while a retry may omit one.

Right now this part of `LocalAgentDaemon` is written against an older shape of its collaborators. The stop-capture calls pass `expectedConversationCaptureSessionId`, and the microphone refresh passes `emitSnapshotOnSuccess` and `startupRecoverSilentStopped`. The chat paths pass `authorizeSelection` to the context-capture helpers and `requireConversation` to `ValidateWorkChatTarget`. The attachment call passes `createIfMissing`, and `ToSubmissionResult` gets `sideEffectsApplied`. The code also uses `ChatSourceKind.StaticNormalChat` and the submission states `Submitted` and `NeedsAttention`. Every one of these is a name that the callee or enum apparently no longer has. The sibling partial already uses `ChatSourceKind.WorkChat`/`NormalChat` and `WorkChatSubmissionState.Accepted`/`ProcessingFailed`, and the stop routine's parameter list takes `captureSessionId` plus a new `emitSnapshot`.

So the cause is plain drift, and the fix is to rename at the call sites, not to add shims. I could reintroduce overloads or enum aliases with the old names so these callers compile untouched. That would leave two vocabularies for the same concepts, and the neighbouring code has already committed to the new one. Renaming here keeps a single meaning per name.

Most renames are one-to-one, but one is not. `requireConversation` becomes `allowMissingConversation`, which inverts the sense. The initial work chat send previously required a conversation, so it must now pass `allowMissingConversation: false`. The retry path passed `requireConversation: false`, so it becomes `allowMissingConversation: true`. Getting that backwards would silently let first sends through without a conversation, or reject retries, and the compiler would not notice.

The state mapping also needs care. The de-duplication branch returns the stored result when a submission "already went out". In the new vocabulary that means `Accepted`, `ProcessingFailed` or `Interrupted`. The sibling partial now records `Accepted` on success and `ProcessingFailed` on a failed turn after acceptance. Mapping `Submitted` to `Accepted` and `NeedsAttention` to `ProcessingFailed` therefore keeps the rule that a repeated send never submits again. `NotAccepted` stays outside that branch, so it still continues into `ContinueWorkChatSubmissionAsync`. For the attachment call, `includeDataUri: false` replaces `createIfMissing: false`. I should check that the store's new flag really means what the caller wants, because the old and new names describe different things. For the microphone start, I drop `startupRecoverSilentStopped: false` and pass `emitSnapshot: true`. I still need to confirm that `RefreshMicrophonesCoreAsync` no longer does startup recovery in this path, or that its default is off. Otherwise starting capture could trigger recovery it previously suppressed.

Other pieces move alongside this. The normal chat send now picks `ChatSourceKind.NormalChat` both for the source kind and for choosing the "normal-chat-message" id prefix, so the prefix logic keeps working. The hold-expiry path passes `emitSnapshot: true` to stop, and the stop routine now emits a snapshot when asked. The dispose path passes false, so no snapshot is emitted during teardown. I should grep for any other lingering uses of the old names across the other partials. The compiler will point at them, but I also want to catch comments that still say `Failed` or `Submitted`.

Tests should pin down a few things. A repeated work chat send for a submission in `Accepted`, `ProcessingFailed` or `Interrupted` returns the stored result without invoking the runtime again. An initial work chat send with no conversation is rejected, while a retry without one is accepted. Normal chat messages get ids with the normal-chat prefix and work chats get the work-chat one. Expiry of the maximum push-to-talk hold produces a snapshot, and disposal stops capture without emitting one.